Everywhere in the game code and its tests, a screen or alert controller is reached through the long form `ZALVITIASingletonBase<SomeController>.Instance`. That repeats the controller's name inside the base class's generic argument, and it makes call sites in buttons, toolbars, alert callbacks and test assertions hard to read and easy to get wrong. We want every such call site to reach the shared instance by naming the controller itself, for example `ShopViewController.Instance`. Behaviour must stay exactly the same: the same single instance, presented, closed and checked as it is today.

At the moment every place that needs a view controller goes through the singleton base by name. `BottomToolbar.OpenInventory` calls `ZALVITIASingletonBase<InventoryViewController>.Instance.PresentViewController()`. `CaseShopButton.BuyCase` and `CaseIcon` open alerts through `ZALVITIASingletonBase<ZALVITIAAlertViewController>.Instance`. `CaseShopViewController.OnViewControllerClosed` refreshes the inventory through `ZALVITIASingletonBase<InventoryViewController>.Instance.FilterCases()`. The tests use the same form: `RuleTests` reads `ItemAwardView`'s `itemIcon.itemData`, the `ShopViewController`'s `removeAdsButton`, and the `CaseOpeningViewController` in `OpenReel`, and `JobTests` does the same. Nothing is broken. The form is just noisy, because the controller type is spelled out as a generic argument and the base class name stands in front of it.

The controllers are declared as `FMGUIViewController<T>` with themselves as `T`, as `BottomToolbar : FMGUIViewController<BottomToolbar>` and `CaseShopViewController` show. That chain probably ends at `ZALVITIASingletonBase<T>`, which owns the static `Instance`. In C# a static member inherited from a base class can be reached through the derived type's name, and the compiler binds it to the very same member. So `ShopViewController.Instance` is the same call as `ZALVITIASingletonBase<ShopViewController>.Instance`. I would rather use that than add a new accessor or a wrapper property on each controller. A wrapper would be one more member to keep in step and gives nothing the inherited static does not already give.

Before I rely on that binding, I need to check one thing per type. If a controller, or `FMGUIViewController` itself, declares its own static `Instance` that hides the base one, the short form would resolve to that member and not to the singleton. I'll look over the hierarchy for any `new static` member or property named `Instance`. The same goes for `ZALVITIAAlertViewController`: I should confirm it derives from the singleton base with itself as the type argument. If it were `ZALVITIASingletonBase<Something>` with a different argument, `ZALVITIAAlertViewController.Instance` would give back a different object.

The rewrite has to reach every call site, not only the ones I touch first. That means the toolbar, the case shop button, the case icon's sell and open flows, the case shop's close hook, and all the test helpers and assertions, plus whatever other scripts use the long form. Once it is done, a project-wide search for `ZALVITIASingletonBase<` should turn up only the base class definition and the `class X : ...` inheritance lines. Any usage left over still compiles and behaves the same, but it leaves the codebase inconsistent, so it's worth the sweep.

The semantics inside the callbacks must not shift. For example, `CaseIcon` still removes the money, presents the opening view with `caseData`, removes the local inventory entry and destroys the icon in that order. `CaseShopButton` still charges only when `arg2 == 1`. I am only renaming how the receiver is reached, and I won't reorder anything while in there.

For tests, the existing suites already pin the behaviour down, and they use the long form themselves. The `ShopViewController` test sets `allowMultipleInstances` and checks that the original stays closed while a clone opens, which shows `Instance` still refers to the original object. The item award checks read the rarity and `weaponTypeLabel.text` off the same instance the flow presented. The ranks tests read `currentRankName` from the instance the toolbar opened. If any short-form access bound to a different object, those assertions would fail, so their passing unchanged is the proof I want.